When the VB-specific If refactoring runs in anything other than Expand mode, it strips comments from the new If statement while iterating its detail nodes. That depends on the collection tolerating changes mid-loop. The comments should be collected and removed reliably, without modifying the collection being iterated.

Right now, outside Expand mode, the code walks newIfStatement.DetailNodes. For each Comment it adds a clone to comments and immediately calls RemoveDetailNode on the same item. The existing comment admits this works only if DetailNodes tolerates removal during enumeration. If it does not, the loop can throw. It can also skip the element that follows a removed one, so with adjacent comments one might stay behind and never be copied into comments.

The simplest fix is a two-pass approach. The first loop clones comments into comments as before and records the originals in a local generic List of LanguageElement. A second loop then calls RemoveDetailNode for each recorded item. I prefer this to iterating backwards by index because I don't know whether DetailNodes offers indexed access. Cloning order and the later walk over Nodes for nested If statements stay as they are. A test should use several consecutive comments, plus comments mixed with other detail nodes. It should check that every comment is cloned and that none remain as detail nodes.